The connection thickness settings on the connection screen control, one for master-to-client links and one for client-to-sensor links, do not behave as proper WPF dependency properties. Bindings, styles or XAML that set MasterClientConnectionThickness or ClientSensorConnectionThickness should reach the registered property and update the drawn connection lines.

Both dependency properties are registered under names that end in "Property". The names are "MasterClientConnectionThicknessProperty" and "ClientSensorConnectionThicknessProperty", but the CLR wrappers are MasterClientConnectionThickness and ClientSensorConnectionThickness. WPF resolves XAML attributes and bindings by the registered name. So a binding or setter that uses the wrapper name probably does not find the property, and the wrapper-to-registration convention is broken. The fix is to register each property under its wrapper name. Renaming the wrappers to match the registrations is the wrong direction, because the "Property" suffix belongs only on the static field.

The default of 3.0 and the owner type ConnectionScreenCtrl stay as they are. Any XAML, style or binding that uses the old registered names would break and still needs a look. I also need to check whether anything looks the properties up by string, such as property-changed handlers that compare the name. A test should set each thickness through a binding or SetValue and check that the wrapper reads the same value. It should also confirm that DependencyPropertyDescriptor finds each property by its wrapper name.